The main control's code is hard to read and maintain because several of its central fields have names that say nothing about what they hold. The Procrustes controller, the correlation result, the selected reference and test point lists, the graphics on/off flag and the per-model options grids all go by meaningless letter-digit strings. This code is spread across several files of the same class. Anyone debugging the correlation or Procrustes flow has to work out what each name means. I want these fields to have descriptive names everywhere they are used, and the control's behaviour must not change at all.

Right now the correlation step builds a PointCorrelationCoordinator and stores its output in yW4O6yOPUp. It checks that ReferencePoints is non-null and non-empty, then hands the result to el2O0Rf1g8 through SetCorrelationResult. The Procrustes step calls RunIterativeAnalysis and GetIterationResults on that same el2O0Rf1g8, and the filter setup calls SetFilterMethod, SetIncludeScale and SetFilterThreshold on it. The inputs to the coordinator are MjWOSHVKFE and RHIOa8ZEAi. The post-analysis code branches on yHjqLbNH8E before showing and refreshing visualizations. The options-grid switch assigns Rg8q7j6SOV, zJrqNAGZPP, lR0qTLfiRF, bvkq2ktp4F and DuHqv3xdxw. Its own debug messages already call these gridOptionsKDTree, gridOptionsUnordered, gridOptionsKDTreeOnly, gridOptionsStepwise and gridOptionsExtended, which shows the names the log text already assumes.

None of this is a logic bug. The problem is that the names are unclear. From the calls made on them, I can tell what each one is. el2O0Rf1g8 is the Procrustes controller, so it becomes _procController. yW4O6yOPUp is the correlation result, so it becomes _correlationResult. MjWOSHVKFE and RHIOa8ZEAi are the reference and test selections, so they become _referencePoints and _testPoints. yHjqLbNH8E gates the visual work, so it becomes _graphicsEnabled. The five grids take exactly the names their log lines use, so the messages and the identifiers finally agree.

I am doing a pure rename rather than also restructuring the flow, for example folding the validation or the filter setup into helpers. A rename changes no behaviour, and it is easy to review, because every touched line should read the same apart from the identifier. Mixing in refactors would hide real changes among the renames. For the same reason I am leaving gEEquTppjV and n4WqZsBsZh as they are for now, even though their names are just as unclear. I can only name what I can confidently describe. The first looks like a tab item and the second like an "analysis running" flag, but I would rather confirm that than guess.

The class is partial and its pieces live in several files, so every use has to move together or the build breaks. That includes the configuration loader that also forces MAD and parses txtThreshold, CanStartAnalysis, the button-state updaters, the report path that passes the controller and result into CompReportGenerator, and the tab-change handler. The field declarations themselves need renaming wherever they live. The grid fields probably come from x:Name attributes in the markup, so those attributes must change too. I also need to check for any bindings, styles or string-based lookups that refer to the old names. Those would not fail at compile time.

I have to be careful that nothing subtle shifts along the way. The "no matches" check still throws InvalidOperationException when the result or its ReferencePoints is null or empty. The completion message still reads the count from the correlation result and the iteration count from the controller. The switch keeps exactly five cases, and any other model type leaves optionsGrid untouched. The null checks elsewhere, such as the count below 3 in CanStartAnalysis, must keep their exact comparisons.

There is no new behaviour to test, so the test is that the project compiles and the existing flow behaves the same. Running correlation with KDTreeTriangleMatching should populate the result and let Procrustes iterate. An empty correlation should still raise the "no matches" error. Selecting each model type should pick the matching options grid, and turning graphics off should still skip the visualization refresh.